Tidy up two readability problems in ClickAction. The private field holding the level's HintController is called setController, which suggests it controls a "set" rather than hints, so readers misread what it does when the hint tween is triggered. The TweenPosition start value is also written with an unusual verbatim-identifier prefix, @from, in three places where the button slide-in and slide-out animations are configured. The wanted outcome is clearer code that names things for what they are, with behaviour unchanged.

Right now ClickAction keeps a cached HintController in a field named setController. The field is lazily filled by looking up "_Controllers" via GameObject.Find and fetching its HintController, and then GetHintObject is called on it just before UIController.Save. The name doesn't match the type or the comment "Подсказка tween" next to it, so it reads as if it controls something else. Renaming it to hintController makes the null check, the lookup and the call all say what they mean. Because it's a private field, the rename stays inside this class, though I still want to search the file for any other use before I'm done.

The button animation code in three places sets tween.@from, then tween.to, resets the tween and enables it. The @ prefix lets a reserved word be used as an identifier, but from is only a contextual keyword in C#, used in query expressions. As a member access it needs no escaping, and the compiler binds @from and from to the same member. Dropping the prefix changes nothing at runtime and removes a form that looks like it means something.

There's no logic change, so the test is behavioural equivalence. The slide-in should still go from tweenX * 2 to tweenX, and the slide-out from tweenX to tweenX * 2. The hint tween should still fire once the controller is found, and the project should compile cleanly.